Saving a consumables purchase without first picking an item or a supplier crashes. Those selections are held in hidden id boxes that stay empty until something is chosen or a record is loaded, and the save then fails with an unhandled format error. Instead, the save should stop cleanly and tell the user what is missing: a prompt to choose the consumable, or a prompt to choose the supplier. Nothing should be sent or saved in that case.

Right now the save handler reads txtDraneraID_Consumables_ConsumablesName and txtDraneraID_Company_CompanyName. It doubles single quotes, strips equals signs, and passes each result straight to int.Parse. Both boxes are empty until the user picks an item or supplier or a record is loaded, so an unselected save throws before any request goes out. The comments even admit this. The fix is to check each string right after it is built, before its int.Parse. If it is empty, show an Asterisk-icon MessageBox with the title "提示" and return. The item prompt says "请选择易耗品" and the supplier prompt says "请选择供应商". The item check comes first, so a user missing both sees only the item prompt. I'll also update the two comments so they describe the prompt instead of the throw.

I check for an empty string, not a full numeric validation like Common.IsNumberic. These boxes are hidden and only filled by selection, so empty is the realistic failure. That means a non-numeric value would still throw, and that's left as is. Similar guards are going into the vaccine, wean and vaccine-consume forms, so this follows the same pattern. A test should pin down that saving with no item selected shows the item prompt and does not throw. It should also check that saving with an item but no supplier shows the supplier prompt and makes no save call, and that a normal save with both selected still works.